The property grid code for class properties still uses the old member names of the shared value-type, error-code and accessibility enumerations. Those enumerations are being renamed to readable names across the solution, and the database layer, value-field handling and core object code are moving to them too. Until this code follows, it no longer matches the shared definitions and the designer cannot build. The designer should keep behaving as before: the same fields appear for each property type, and the same validations raise the same errors, all under the current names.

This part of the designer does two jobs for a property being edited. It validates edits: shadow back-references on reference arrays, the ":BASE" parameter in native queries, property names against public members up the hierarchy, property group names, and the length of the technical name. It also switches grid members such as TypeInfo, EnumInfo, Precision, Size, IsIntegrity, HasRefSupport, BackReference, IsShadow, Validator and CounterStart visible or hidden based on the property's AlfaValueType. Every check compares against enum members like LIST_OF_REF, REFERENCE, STRING, REAL_NUMBER, MONEY, INT_ENUM and BINARY_ENUM. The errors it throws come from AlfaError members with long subsystem-prefixed names, and the accessibility checks use IsPublic and IsPrivate.

The cause is the rename of those shared enumerations. The other changed files show the pattern. eRefSet, REF_CARR and LIST_OF_REF all become ReferenceArray. VT_REFERENCE and REF become Reference. The string variants become String, the float variants Real, VT_LONGSTRING Text, and VT_ENUM and VT_ENUMARRAY become Enum and EnumSet. Error codes move to names like DB_CONREFUSED. This file has to follow, or it stops compiling against the new definitions.

I will rename directly and not add aliases or a mapping layer. The other files rename in place, and keeping both spellings alive would leave two sets of names for the same values. For the clear cases the rename is one-to-one. LIST_OF_REF becomes ReferenceArray, REFERENCE becomes Reference, STRING becomes String, REAL_NUMBER becomes Real, MONEY becomes Currency, INT_ENUM becomes Enum, BINARY_ENUM becomes EnumSet, TIME and DATE_TIME become Time and DateTime, STRING_AS_BINARY becomes Bindata, and HTML_AS_STRING becomes Text. On the error side, BWdt_BackReference_HaveReferenceSupport becomes DESIGN_PROPGRID_INVALID_BACK_REFERENCE, CmnDt_NativeQuery_CannotContainBaseParameter becomes DESIGN_PROPGRID_BASE_PARAMETER_NOT_SUPPORTED, ClmDt_PropGroup_GroupNotExists becomes MM_INVALID_PROPERTY_GROUP, and the tech-name error becomes AE_NAME_TOO_LONG. Accessibility becomes Public and Private.

Some old names have no obvious counterpart. NUMBER maps to Real, so the range and format visibility checks end up testing Real twice. Whether integer properties still show those fields then depends on the new set, and I need to look at whether an Integer member should be there instead. SCRAMBLED_STRING maps to String. That means the encryption switch and the format visibility now apply to every plain string, which may not be what the grid should offer, so this needs a look too. DATE keeps its old spelling while Time and DateTime change. I have to confirm a member called DATE really exists in the renamed enum, since other code uses Date. I am also not touching the EnumInfo condition with "aType != Real"; it is out of scope for a rename.

Beyond this file, the translation entries behind the new error codes must produce the same texts the designer showed before, including the format slot in the property group message. The remaining files that still use old enum names need the same treatment before the solution builds.

A test should fix, for each value type, which grid members become visible. It should throw the back-reference error for a shadow reference array whose target is a non-supporting reference array. It should reject ":BASE" in any letter case in native queries. It should raise AE_NAME_TOO_LONG once the technical name goes past the allowed length. It should show the accessibility warning only when a non-private property sits on a private class.